The Huffman codec does not share the adaptive tree that the other codecs in this folder use, so it cannot add a symbol it has not seen before: reaching the escape node stops without changing the tree. Huffman should reuse that shared tree and its update logic, so it grows the tree for new symbols and its output stays consistent.

Right now Huffman is a partial class with no base type, so it has none of the shared tree state. The update routine on the class with the unclear name ʋʍʋʍʌʊʋʌʌʊʊʋʋʍʌʋʊʋʍʌʋʌʋ is private. When that routine reaches the escape node, it logs a message and returns true, leaving the tree unchanged, so a new symbol never gets a leaf. I am fixing that routine elsewhere so the escape node splits into a leaf and a new escape node, then raises the weights. I am also making it protected and moving the tree, the symbol-to-leaf table and the escape node into a shared state base.

In Huffman I would rather inherit from that class than copy the update code into it a second time. The rest of Huffman probably still calls its own set-info style names. So I keep those as private forwarders to the protected update rather than renaming every call site, and those call sites still need a check. A test should encode a stream that starts with an unseen symbol, when the escape node is still the root, and then repeats symbols. It should confirm that output_size comes back as the packed length within the capacity given.